The per-table data-access base class in Report.DataSqlite.Base, and the IBasicTable interface behind it, has accumulated many helpers that the report code does not appear to need. These include delete and update by a single key, a column maximum, not-equal, like, not-like, not-exists, custom and not-contain conditions, extra between/contain overloads for other value types, and a multi-column factory. Every unused member is surface that must be kept correct and covered by tests. I want the table API cut back to what is actually used. Insert, replace, select, update-by-condition and delete-by-condition should keep working exactly as they do now.

The table base class gives each table a small toolkit today. There are command builders for delete, insert, replace, select and update. Delete and update each come in two forms, one taking a list of SqlWhere and one taking a long key that it binds as "@" + mKey. There is GetMax, which runs SELECT MAX over a column through ExecuteScalar and MyConvert.ToLong. There is a family of condition factories that wrap GetWhere with mTableName and an ESqlSearchSign: Equal, UnEqual, BetweenAnd in long, int, double, string and DateTime forms, Contain and NotContain over long, int and string lists, Like, NotLike, NotExists and Custom. Finally there are GetSort, GetGroup, and GetColumns, which maps names onto GetColumn.

The need is to shrink surface, not to fix a bug. Most of these members seem to exist only because the interface declares them. The visible test use is the equality, date-range and long-list contain conditions together with sort and group. The same query test also exercises GetWhereNotContain and GetWhereLike, and other tests exercise GetMax and GetColumns directly. Each extra overload is something I must keep consistent with GetWhere's handling of arrays, wildcards and tags, so code that nobody calls is a maintenance cost.

I'll delete the members from the base class and from IBasicTable together. Leaving the declarations in the interface would break compilation of every implementer. I considered a gentler option: keep the key-based delete and update as thin wrappers over the list-of-where versions using GetWhereEqual on mKey. But the list-based versions already express the same thing for any caller that needs it, so keeping wrappers just preserves API that nobody uses. I'm also not marking anything obsolete first. This looks like an internal layer rather than a published library, though I should check that nothing outside the solution references these types.

The members that stay are the list-based delete and update, insert, replace and select builders. On conditions, I keep GetWhereEqual, BetweenAnd for string and DateTime, and Contain for List<long>, plus GetSort, GetGroup and the SetParameter bindings. I need to look over every caller in the solution for the removed names. The compiler will find them, but a single-key delete or update call would need rewriting as a where list. Related model cleanup is happening alongside: a model's TableName constant and its raw Set* loaders are dropping out, along with the Pro.Common import those loaders used. I need to confirm the row-loading path no longer depends on those setters.

One edge case I care about is the long-list contain. The existing query test used three ids and then a NotContain to drop 12. With NotContain gone, the test should simply pass the two ids it wants, 10 and 11. It should still assert the grouped, descending result "11:4", "10:3". The test that deleted rows using only a Like condition goes, because that factory is gone. The point it made, that a conditional delete must not empty the table, belongs to the where-list delete, and I may want to restate it with an equality condition. The GetMax test is removed outright.

The round-trip helper selected through GetColumns(column). Passing a single SqlColumn with ColumnName set to the column expresses the same intent without the factory. The remaining tests should still confirm three things: where, sort and group combine into the expected SQL result; replace followed by select returns the stored value; and conditional deletes and updates touch only the matching rows.